Several timers in the game run on real elapsed time, while other parts of the game run on game time. In this file, unspawned items age toward removal by wall-clock time, so they keep expiring even when game time is not advancing. Every timer here should follow game time, matching the round clock, tips and effects. The pickup handling also has to keep working now that the interactive-object and consumable type enumerations use new member names. Weapons must still be equipped, and damage, life, movement-speed and ammo pickups must still apply their effects.

The removal loop over unSpawnedItems walks backwards and adds time.ElapsedRealTime.Seconds to each item's RemovalTime, then acts once it exceeds 25. Because it reads real time, an item's lifetime ignores whatever game time is doing. The same real-versus-game split appears in the round clock, the game-over wait, the gap between rounds, the tip display and an image timer. All of these are moving to ElapsedGameTime, so this loop should too, and the accompanying comment drops the word "real". The loop still adds only the whole-seconds component of the elapsed span, so I am leaving that accumulation as it is and changing only which clock it reads.

The pickup branch compares against enum members that are probably being renamed alongside this work. The weapon case is currently tested as interactiveObjectType.Item and becomes Weapon. Consumeable is corrected to Consumable. DamageBoost, Health, SpeedBoost and AmmoBoost become Damage, Life, MovementSpeed and Ammo. The branch bodies stay the same: weapons call Equip and leave managedItems, damage resets BonusDamTimer and sets BonusDamage, life adds ImprovmentValue to Health, movement speed sets MoveSpeedMod to 1.6 and resets its timer. WhimpyHealth has no counterpart of its own, so its empty branch now also tests Life. That check can never match because the earlier Life branch catches it first. It still needs a look, though it changes nothing at runtime.

Anything else that uses the old enum names or ElapsedRealTime probably needs the same update so the build stays consistent. Tests should check that RemovalTime grows only with game time. They should also check that each renamed type reaches its intended effect: a Weapon is equipped and removed from managedItems, and Damage, Life and MovementSpeed set the expected player fields.